Several places assign or return null with a redundant explicit cast, such as casting null to Database, HostApplicationServices or List<string>, or comparing a Type against a cast null. This clutters the code and hides intent. We want plain null literals, with behavior unchanged.

In the shutdown routine, after the apps are terminated and the cache is cleared, WorkingDatabase and Current on HostApplicationServices are set to null cast to their own declared types. GetCommandList-style methods and GetLispFunctionList return a List<string>-cast null when the list is null or empty. In the target types are already fixed by the property type or the method's return type, so each cast adds nothing. The related type-scanning loop elsewhere compares type against a Type-cast null, and I'll tidy that the same way.

The only thing worth checking is overload resolution on that Type comparison. Type defines an equality operator, but with one operand typed as Type, a bare null still binds to the same operator, so the semantics hold. The assignment order stays the same: the working database is cleared before Current. Nothing else needs to change. Behavior such as an empty command list yielding null should still hold untouched.